In the note grids of this user control, the checkbox columns wire only the shared NoteDataGrid loaded handler. As a result, the control cannot react when those checkboxes load. Both checkbox column definitions should also run this control's own loaded logic, and the shared behaviour must stay in place.

Right now both CheckBox column entries set LoadedEventHandler to NoteDataGrid.HandleListBox_CheckBox_Loaded and nothing else. So when the checkbox loads, only the shared setup runs, and this control has no chance to do its own per-checkbox work. I want a CheckBox_Loaded method in this control to run as well. I should not replace the shared handler, because that would probably lose whatever NoteDataGrid sets up. The simplest fix that keeps the existing property is to combine the two delegates into one multicast delegate. C# will not infer a delegate type from a method group on its own, so I cast the first method group to RoutedEventHandler and then add CheckBox_Loaded. This means CheckBox_Loaded must have the RoutedEventHandler signature, and LoadedEventHandler must accept that delegate type. Both points still need a check.

Both column definitions, the one around line 737 and the one around line 853, need the same change so the two grids behave the same way. The handlers run in the order they are combined, with the shared handler first. That order matters if CheckBox_Loaded depends on state the shared handler sets up. A test should confirm that loading a checkbox in either grid runs both handlers, and in that order.